The code that loads the last price bar of a series file is more verbose than it needs to be. It has a single-use temporary and a redundant cast around the seek offset. Tidy it so it reads cleanly, with no change in behaviour.

When no last bar is cached yet, the code reads the tail bar into a local `bar`, passes it to `SetLastBar`, and never uses the local again. The local only adds noise, so I'll pass the result of `ReadTailBarAsync(stream)` straight to `SetLastBar`. The following check against `GetStore().GetCreated()` already goes through `GetLastBar()`, so nothing else depends on the temporary. Inside `ReadTailBarAsync`, the offset passed to `stream.Seek` is wrapped in an explicit `(long)` cast. The negated record size probably converts to `long` implicitly, since `Seek` takes a long offset, so the cast adds nothing.

This is purely cosmetic. The await still happens before `SetLastBar`, and a null result still flows through as before. I only need to confirm that `GetRecordSize()` returns a type that widens implicitly to `long`, so the code still compiles without the cast. Existing tests that read a tail record from a stream should keep passing unchanged.